Settings changed in the options window, including the chosen language, are lost when the game restarts. Closing the options window should keep those settings with the player's profile and keep the language with the saved credentials. A relaunch should then come back with them as the player left them.

Right now HideOptionsWindow only scales the window to zero. Nothing is written anywhere. So a language switch made through MenuLang lives only in memory, and the menu comes back in the default language after a restart. The natural moment to persist is when the player closes the window. So HideOptionsWindow should also start LogIn.Instance.SetOptionsData as a coroutine, which probably pushes the options to the profile, and call LogIn.Instance.SaveToDisk for the local credentials and language.

The catch is Start, which currently hides the window by calling HideOptionsWindow. Once that method saves, every scene load would fire a save before the profile is even loaded, and it might overwrite good data with defaults. So Start should set localScale to zero directly. The test should log in, change the language, close the options window, restart, and check that the "MoreGold" text shows the Russian label.